In both Spin2Win rooms, placing a stake on a seat leaves the Clear and Double buttons disabled, and in STW2 the Bet button too, because nothing in the game enables them. Once a seat shows a stake, players should be able to use them.

Today STW1.ButtonSTW.valueUpdates(chip, flag) only forwards to valueUpdates(chip) and ignores flag. STW2.ButtonSTW derives from it and only manages its own entry in GameSpin.clearbtnSTW. So a seat showing a stake never affects the play buttons. I'll hook in at the seat, where the stake is known. When chip is greater than 0, valueUpdates calls a protected virtual EnablePlay. That finds the room's GameSpin and calls EnablePlayButton with ButtonType.CLEAR and ButtonType.DOUBLE, so both files need GameUtils for ButtonType. STW2 also needs BET and has its own GameSpin type, so it overrides EnablePlay rather than the base branching on the room. A chip of 0 leaves the buttons alone.

FindObjectOfType returns null if no game of that type is present. That probably never happens while a seat exists, but it still needs a look. A test should place a chip on a seat and check that Clear and Double become interactable in STW1, and that Bet also does in STW2.